The sandbox train tests cover laying track, placing locos and the live display, but nothing checks that a signal's menu and a set of points' menu actually switch them. A signal's menu should set it green and red and close again. A set of points' menu should show its name, switch it diverging and straight, and close. Without a test covering this, a broken button wiring or object path in either menu would go unnoticed.

The existing tests in SandboxZuegeTests build a scene with MitGleisen and drive it through host.Run commands such as "click" and "frames". I want a test that opens the signal menu through Signal.MenueSignalEinhaengen, clicks ButtonGruen and then ButtonRot, and checks myStatus each time. Then ButtonSchliessen should leave InaktivierbareObjekte/MenueSignal inactive. The points half does the same through Weiche.MenueWeicheEinhaengen on Schiene14. I assume a three-track build with weiche: true puts a Weiche there, but I still need to confirm that. The test checks that TextNameWeiche reads "Schiene14:", that ButtonWeicheQuer and ButtonWeicheGerade under GruppeWeiche set statusWeiche.quer and gerade, and that closing deactivates MenueWeiche.

The minimised scene already builds the signal menu's buttons, but it has no MenueWeiche. So the scene builder also needs that menu under VerschiebbarerBereich: a Rahmen image, TextEventbearbeitungLaeuft, TextNameWeiche, a GruppeWeiche group with Gerade/Quer/Aus buttons, and a Schließen button. These are the paths the points code probably looks up. I use one test for both menus because they share the same open, click and close pattern. I switch each object away from its default first and then back, so a click that does nothing cannot pass by accident. The ButtonAus and ButtonWeicheAus buttons stay untested here.